In the method that looks up a building mapping for a given BuildingId and SiteId, the local variables have meaningless names. `server` holds the result of the supply-time check and `itt` holds the parsed RecordStates value, so readers cannot tell what the validity logic tests. Rename them so the method reads plainly, with no change in behaviour.

The method builds outModel, runs a top-1 query against T_BZ_BuildingMapping, and parses RecordStates into an int called `itt`. It stores the result of ComparaCurrentServerTime(outModel.SupplyTime) in a bool called `server`. Only when `server` is false and `itt` equals 1 does it set `hava` to true. The comment marks 1 as meaning valid data. The names hide that logic. `server` says nothing about what the comparison returns. The branch treats a true result as the supply time having lapsed, so `isExpired` fits the way the code uses it. `itt` is simply the RecordStates column, so `recordStates` is the obvious name.

This is a pure rename. The conditions, the default of 0, the empty-string guard on parsing, and the comparison with 1 all stay exactly as they are. I am leaving `hava` and ComparaCurrentServerTime alone, since renaming the method could touch other callers. Both renamed variables are locals, so nothing outside this method needs to change. Existing tests on this lookup should pass unchanged. Any check should cover an expired supply time, RecordStates not equal to 1, and an empty RecordStates.